The loading routine counts how many type flags are set in the `ifutype` argument using a counter named `num`. That name says nothing about what it holds, which makes the validation harder to read. The counter should have a descriptive name, and the routine's behaviour must stay the same.

Before loading, the method loops over bit positions from 0 up to, but not including, MAX_TYPE_SUPPORT. It counts the set bits of `ifutype` into a local called `num`. If that count is zero it throws NotSupportedException. If it is anything other than one it throws the "Can not load multi type at the same time" exception. So the count is really the number of requested types, and `typeCount` says that directly where `num` hides it. I am keeping this to a pure rename. I could rewrite the loop as a popcount or as a single-bit check like `x & (x - 1)`, but that would change how the bits are evaluated. Bits at or above MAX_TYPE_SUPPORT are ignored today, and I don't want to touch that.

Only the declaration, the increment and the two comparisons use the variable. Nothing outside the method depends on it, so no other code needs to change. Tests would pin down the existing behaviour: zero flags throws NotSupportedException, two or more flags throw the multi-type exception, and exactly one flag proceeds to loading.